When a test is started by pressing Space, for example to choose the variant, and the key is still held as the game screen appears, its later release opens the answer input right away. The user then lands in the answer box without meaning to. A Space that is held over from the screen before should be ignored until it is released. Only a fresh press should open the input.

Right now the game's Update treats any frame with Space down as a press, as long as eingabe is not visible. It sets spacepressed, and on the release it sets eingeben, which opens the input. The key state is not edge-checked across screens. So a Space that is still down from the variant choice counts in the game's first frame as a new press, and its release opens the box. I want to take a snapshot of the key when the game is set up. In the constructor, next to bSpacebarEnabled, I set a flag, spaceheld, from Keyboard.GetState().IsKeyDown(Keys.Space). While that flag is true, a down Space does not set spacepressed. I clear the flag in the final else branch, which runs when Space is up and spacepressed is false. That is exactly the first released frame.

I could instead have made spacepressed edge-triggered against the previous keyboard state. But the release-based scheme here is deliberate, so that Space is not also typed into the box, and one extra flag keeps that scheme whole. A test should hold Space for a few frames through the variant choice, release it, and check that the game state is still Game and that eingabe is not visible.